The game logic script no longer compiles against the current versions of our shared debug and utility libraries. Some using directives point at namespaces or static classes the file doesn't need, or that may no longer resolve. The error logging calls either don't match the current parameter names or can't tell which library's LogError is meant. I want the file to build cleanly again, and every logging call should still report the same messages with the same owning type as before.

The file imports several static helper classes at once, including BraleDor.DebugConsole and XtraOps.DebugOps. It also pulls in QuickOutline, BraleDor.FMath, XtraOps.ForestUtility and XtraOps.OpsRandom, and I don't think anything here uses them. Two kinds of logging call break. The first is the "Utility shelf has no more room!" error. It passes named arguments (callingSystemType, message, context), and those names probably no longer match the overload that binds. The second is the generic LogError<GameLogic>($"{x}") in the catch blocks. With both static imports active, that simple name is probably ambiguous between the two libraries.

I'm keeping the changes small. I'll drop the imports this file doesn't need, which also cuts down the candidates for simple-name lookup. The shelf error becomes positional: GetType(), the message, then null for the context. That way it no longer depends on parameter names. The catch-block calls get qualified as DebugConsole.LogError<GameLogic>, so they bind to the console logger without any doubt. I'm not going to rename or wrap the logger. Qualifying only where the name collides keeps the diff local, and the unqualified calls elsewhere keep working. Other files need the same treatment, mainly named arguments turned positional and stale imports removed, and each one needs its own check.

One edge case is the positional order. It has to line up with the signature that actually binds, type first, then message, then context. If it doesn't, the call could quietly pick a different overload. After removing the imports, I need to check that no remaining simple-name call in the file depended on one of them. A test should confirm the file compiles. It should also confirm that a full utility shelf still logs the "no more room" error and returns false, and that an exception inside the async routines is still logged under GameLogic.